When an alarm's observation type is switched in the alarm group editor, the observation type ends up as a fresh default object instead of the one handed in. Any settings it carried are lost, for example when switching back to an earlier type. The switch should keep the exact objects it is given.

Right now SwitchObservationType takes NewInstance of both observationTypeAlarm and observationTypeNode. It assigns the results to the group object alarm and to _node.Alarm, then raises the tree change and calls HandleObservationTypeChanged. Because NewInstance builds a fresh object, whatever state the incoming instances carry is thrown away. A caller that wants to restore a previously configured observation type probably gets defaults back. I could copy settings from the given instances into the new ones, but the callers already hold the right objects, so assigning them directly is simpler and loses nothing. I'll update the summary comment to match.

The old code gave a guarantee for free: alarm and node never shared an observation object. That now becomes the callers' job. I still need to check every caller of SwitchObservationType and make sure each passes two distinct instances. A caller that wants a brand-new type should call NewInstance itself for each side. A test should check three things: alarm.ObservationType and _node.Alarm.ObservationType are the very references passed in, they are not the same object as each other, and a configured observation type keeps its settings through a switch and back.